The network test that has a second client join a hosted room only checks that the match runs until time expires. It never checks that a client that joined over the network can capture a screenshot of the game while it is actually playing. We want that test to have the joining client write a capture during play and confirm the image file is produced and reported. Separately, two tests each carry the same hand-written loop for reading the host's welcome line to get the room id. That should be shared test support, not duplicated code.

Right now the joining-client test starts a host with `--create`, reads its stdout line by line until a `FIA_WELCOME` line supplies `room=`, and asserts the room is non-null. It then runs a second client against that room and expects `FIA_FINISHED winner= team=-1 players=3 reason=time` in that client's output. The `UpToTheServerRules` test copies the same regex loop. I will move the loop into `Run.WelcomedRoom(Process)` next to `StartClient`. It reads until a line matches and returns the group, or null at end of stream. Both tests then call it, and this file no longer needs the Regex import.

For the capture, the joining client gets `--capture=<path> --capture-playing`. The path goes under the temp directory and is named by room id so parallel runs don't collide. The test asserts `FIA_CAPTURE <path>` appears in output, the file exists, and the exit code is 0. The file is deleted at the end. Once the client captures during play it probably leaves before the timed finish. So I will stop asserting the finish line on the joiner and check it on the host instead. The player count comes out of that assertion, because the host may see a different number once the joiner has gone. The winner and team part stays pinned.

Edge case: the explicit NotNull on the room goes away. If the host never welcomes, `room` is null and the listing check `r.id == room` fails anyway, so the failure still surfaces, just less directly. The capture flags, and whether the joiner really exits after capturing, still need a look in the client code so the test matches that behaviour.